The tests simulate a fresh game start by reaching into private static fields through reflection: ChassisApi's `_loaded`, `_profiles`, `_fromCode` and `_fromFile`, Sounds' `_clips`, and Bindings' `_created`. This breaks whenever one of those fields is renamed. It also lets one test's profiles, sounds or key bindings leak into the next test when a cleanup step is missed.

Each test world should start from the same clean state a new game process would have, without any test knowing how the mod stores that state. Tests should then state only what they actually check.

Several test classes keep their own hand-written reset of the mod's process-wide state. ProfileTests has a `Fresh` method that clears ChassisApi's `_profiles`, `_fromCode` and `_fromFile` and sets `_loaded` back to false. It runs both from `Dispose` and inside `Files`. InteriorTests and RideableTests each carry a `Fresh` that builds a UserData callback: it removes chosen codes from the same dictionaries, clears `_fromFile`, resets `_loaded`, and can also write a JSON file. RideableTests even calls `Fresh(null)(null)` at the end of a test so the file's wheelchair profile does not reach the next world. In ControlTests, the horn test removes "chassis.chirp" from Sounds' `_clips`, and the bindings test flips Bindings' `_created` off before and after the test.

All of this exists for one reason. The mod loads profiles, makes sound clips and creates bindings once per process, as the game does, but every World in the tests stands for a new game start. Each test closes that gap on its own terms, by naming private fields as strings. The fixes are also partial. InteriorTests only drops the codes a test lists, and the bindings reset lives only in the one test that happens to care. One missed cleanup can make a later test, in any class, pass or fail depending on the order the tests run in.

I want that reset to happen once, in the place where a world is set up, so that every `new World(...)` begins from the same state a fresh process would. The alternative the code already hints at is to gather the reflection snippets into one shared helper. That would still tie tests to private field names and still rely on each test remembering to call it. Putting the reset where the world starts removes the duty from the tests completely. The exact wiring still needs a careful look: whether World resets each static holder directly or the mod offers a proper way to start over.

Once that holds, the test side gets simpler. The `Fresh` helpers and `IDisposable` go away, along with the `System.Reflection` imports and the collection imports that only the casts needed. `Files` just writes its JSON. Tests that passed `Files()` or `Fresh(null, ...)` only to get a clean slate become plain `new World(...)` or `new World("shitbox")`. Tests that need a file pass a short inline callback that creates the Chassis folder and writes the file. The bindings test loses its try/finally, and the horn test keeps its point, that a built-in name is known before it has ever played, without poking at `_clips`.

The registry test also checked assignment, unassignment and an unknown code. That is probably covered already by AnAssignedCarUsesAnotherProfileUntilUnassigned in ProfileTests, so I will narrow it to its own claim: a newly spawned car is missing after 2 steps and present after 60 more. I should confirm that the "test.none" case, a code with no profile meaning no profile, is still asserted somewhere before I drop it here.

The tests have to show that no state carries over between worlds. In RideableTests, the second world should see "Lying" from the file together with the override log line, and a later world without the file should see the shipped profile again. In InteriorTests, the shitbox override file should leave the car unfitted, and other tests should still see the shitbox fitted. The bindings test should see Z and B from its own preferences file, and `SetHorn` with "chassis.chirp" should succeed no matter which tests ran before it.